GetMaster_tp returns null when the low-fare search reply is empty or does not report success, even though its documented contract is to return either a success element or a fault element. Callers that expect one of these two forms can fail on a null. The method should always return a fault element in these cases.

Right now GetMaster_tp calls GetLowFareSearchRes and assigns flightBookingRes only inside the branch that handles a non-empty reply, and, according to its own summary comment, only when the reply reports success. If the reply is empty, or the substring check for success fails, nothing in that call assigns flightBookingRes, so the method returns null on a new instance. That breaks the "success or fault" shape the summary describes, and any caller that parses or compares the result probably needs a look for how it copes with null today.

The smallest fix is to give flightBookingRes a default of "<faultError>Server error!!</faultError>" right after the search call and before the emptiness check. The success path still overwrites it, and any existing fault assignments inside the branch are untouched. I prefer this to adding else branches at every exit, because a single default covers both the empty case and the "no success" case. The summary comment also needs rewording so it no longer promises a null return. A test should stub an empty reply and a reply without the success marker, and assert that both return the fault string instead of null.